Deep links into a lesson cannot open it at a particular state. The player always starts the lesson from the beginning, because the requested state is dropped somewhere between the load-lesson request and player initialisation. Links that point to a specific step should open that step. The frontend should also be told, when it comes back, whether it ought to discard any pending deep link. Users following a shared link should land where the link points, and the same link should not be reapplied once they have returned to the frontend.

At present `LoadLesson` takes only the asset key. It hands that key to `LoadLessonInternal`, which always passes `null` as the second argument to `_playerFacade.InitPlayer`. That argument is probably the starting state. The lesson-load signal handler calls `LoadLesson(signal.LessonKey)` and reads nothing else from the signal. So even if the signal carries a state, it never reaches the player. The signal types probably need a `StateId` on the load-lesson signal and a `ClearDeepLink` flag on the load-frontend signal. Those definitions still need checking.

The smallest fix is to add an optional `StateId? stateId = null` parameter to `LoadLesson` and carry it through `LoadLessonInternal` into `InitPlayer` in place of the hard-coded `null`. Because the default is null, every other caller of `LoadLesson` keeps today's behaviour without edits. Storing the state in a field would be an alternative, but it could leak into a later, unrelated load, so passing it as an argument is cleaner. For the frontend, I copy `signal.ClearDeepLink` into `settings.Frontend.ClearDeepLink` just before `LoadFrontend()`. I set it unconditionally, not only inside the `PromptForLesson` branch, so a value left over from an earlier transition cannot persist. The XR player init handler also needs to reinitialise `ExplorerPlayerDeepLinkHandler` with the lesson key, publish data and manifest, so it can act on the current lesson.

Edge cases include a null state, which must behave exactly as before, and a state id that does not exist in the lesson. How `InitPlayer` handles the second case still needs a look. Tests should confirm that a load-lesson signal carrying a state id reaches `InitPlayer` with that id, that a signal without one still passes null, and that the frontend setting follows `ClearDeepLink` in both directions.